The Azure Analysis Services connection info cannot take part in the shared connection-details storage that the SSAS connection info now uses. It also reports its storage engine under an outdated enum value. Both connection kinds should be handled through the same store abstraction, and Azure models should report the current tabular storage engine.

AzureAnalysisServicesServerConnectionInfo implements IServerEditionProvider and IAzureAnalysisServicesServerConnectionInfo. Its StorageEngine property returns StorageEngine.InMemory from a fixed getter and has an empty setter. The storage engine enum seems to have been renamed alongside this work: the SSAS converter now sets StorageEngine.Ssas where it used MultiDimensional. InMemory probably no longer fits the naming, so Azure should return StorageEngine.Tabular. The setter stays a no-op, because an Azure server is always tabular.

The MD connection info class is gaining IAnalysisServicesConnectionDetailsStore. I am adding the same interface to the Azure class so callers can treat both kinds through one abstraction instead of type-checking each concrete class. I still need to check which members the interface requires and whether this class already has them or needs new ones. Any code that switches on InMemory needs a look too. A test should pin down that the Azure connection info reports Tabular, and that it can be used as the store interface.